Many test classes repeat, step by step, the same first-run taps from the title screen through the prologue and name entry, with the same name 花子 山田. Any change to the onboarding flow means editing every copy. The walk-through should be written once and shared by all tests.

In this test class, ToNameEntry taps startButton, the tutorial's next button, the first character group, its ok and the confirm dialog, waiting in between, and then asserts that NameEntry exists. The registering helper then types 花子 and 山田, taps EnterBtn and the avatar ok, and waits. Several other test classes copy the same sequence word for word, so the only cause of the problem is duplication. I am moving the steps into a shared static Registration class. It has ToNameEntry and EnterName, and a Register method that chains the two.

This class stops partway, at the name entry, and checks that screen, so it calls the two halves and not Register. The NameEntry assertion stays in this class, not in the shared helper. The helper's doc comment takes over the comment that lists the steps. After the move, the existing tests in this class should still reach NameEntry and finish registration just as before.